The shared XML helpers in Module1 have opaque names. There is dqm for reading an element, and dqn for two different jobs: writing a named element and handing an object to an XmlSerializer. The serialization plumbing in the LUT converter classes and in the grey-search, GS2, Hough and run-length wrappers all forwards to these names, so nobody can tell from a call site what it does. We want names that say what each helper does, with no change to the XML that is read or written.

Today Module1.dqm reads one element by name and turns it into the requested type. Enums, primitives and Color are handled specially: a Color is read as child elements A, R, G and B. Anything else goes through XmlSerializer, and the reader is left past the end tag. The name dqn covers two overloads that do different things. The one taking a name writes a single element in the form the reader expects, and it recurses for the Color channels. The one taking an XmlSerializer and namespaces just calls xs.Serialize, and it seems to build a serializer when passed null. dql wraps SerializationInfo.AddValue. Each wrapper in CFviLUTConvert, CFviLUTConvertCH and the other modules forwards to these, so the meaning is hidden at every layer.

I will rename rather than add aliases, because aliases would keep the cryptic names alive. The new names are ReadXmlElement for dqm, WriteXmlElement for the named-write overload, Serialize for the serializer pass-through, and AddValue for dql. Splitting the two dqn overloads into different names is the main clarity gain.

FviModule already has its own ReadXmlElement and WriteXmlElement members that forward to Module1. They are qualified with Module1., so they still bind to the right target and do not recurse into themselves. The recursive calls inside the reader and writer bodies must be renamed along with them. I still need to search the whole project for any remaining dqm, dqn or dql callers, probably including ISerializable implementations that use dql. Behaviour should stay identical. A round-trip test should check that an enum, an int and a Color survive a write followed by a read, with Color written as A, R, G and B children, and that a complex object serialized through the wrapper comes back intact.